The report print-file code uses opaque hashed field names such as c44370f3de7e2081309e6cfcda226067d and cbe3c69f205cd95ab561b3c4fe638d821. This makes the header and layout logic hard to read, review and maintain. The fields should have descriptive names that say what they hold. The printed output must stay exactly the same.

In this page-header routine, one boolean field chooses between two header lines. When the field is false, the line carries "Page No", the run date formatted "dd-MMM-yyyy" with m_NhCulture, and the report state. When it is true, the line is padding plus the report state. A second field, a string, is padded with spaces to 5, 30 and 25 characters to build the gaps. The letter setup code loads the boolean from bRunDateRunTime, so printRunDateTime is the honest name for it. The padded string acts only as a source of blanks, so blankText fits it. I am only renaming. The condition stays negated exactly as it is, and the widths and literals stay put, so every line prints as before.

The same fields are declared once and used across several report classes. These include the demat letter setup, the rejection letter setup, and the table-header code that pads blankText with dashes to 140. Every use has to be renamed in step, or the build breaks. I am doing the same for the other obvious fields: addresseeName, compAddress1 to compAddress3, companyCityLine, companyPreprinted and reportTopLines. Fields whose purpose is still unclear, such as c5d366a32960eabaa3bb9190fbe37b3d2 and cf1e27a88c441d37702450d34ccc5f4ef, keep their names for now. A test should render a report with bRunDateRunTime both true and false and compare the output byte for byte with a baseline.